When a watched folder's saved ID no longer resolves, for example after the mailbox is moved or recreated, the options window should not lose that folder. If its saved name is a standard one such as "Sent Items", the window should find the folder again and list it, so users keep their setup.

The options window probably builds its folder list by resolving each FolderEntryIdN through the MAPI namespace. A stale ID then either throws or resolves to nothing, so the entry vanishes or the window fails to open. Yet FolderNameN is still saved alongside the ID, and for the standard folders that name maps to a default folder the namespace can always hand back. So when the ID lookup fails, I want to match the saved name against the standard folders and use GetDefaultFolder. Quietly dropping the entry would be simpler, but it throws away the user's configuration for no good reason. A name that matches no standard folder still has no fallback, and I need to check how the loading code handles that case so it does not crash.

The test extends the existing settings-page test. It disposes the first window, then saves FolderName1 as "Sent Items" with a bogus FolderEntryId1 and reopens the options. It should pin down that lstFolderName lists exactly the FolderPath of the default Sent Mail folder. The watching tests are changing too: they now include a folder whose saved ID is stale and an unreadable FolderLastCheck. The watcher code that reads those settings probably needs a look as well.